The enemy tests carry internal tracking codes in their names and in the class comment. The soldier tests start with "J18_", the vehicle tests with "J19_", and the header comment speaks of "J18 patrolling soldiers and J19 enemy vehicles". These codes mean nothing to someone reading the test runner output or the file. The tests should be named and described by the behaviour they check, so that a failing test's name explains itself without a separate lookup. No test logic or assertions should change.

The EnemyTests class derives from SceneTest and covers two groups of enemies. The first is the patrolling soldiers: FlameBehaviour1, flamebehaviour2 to flamebehaviour4, JComandoBehavior and JComandoBehavior4. The second is the enemy vehicles: carControl2, carcontrol4, carcontrol5, tanklevel8 and the Level2Tank behaviours. Each [Fact] name starts with a code, J18_ for soldiers or J19_ for vehicles, and the header comment repeats those codes. The rest of each name already describes the behaviour, for example PatrolFireInBandDieOnce or CarsTakeTenHitsTanksFifteen. The prefix adds nothing a reader can use.

The fix is to drop the J18_/J19_ prefixes and keep the descriptive parts as they are. The comment should then read simply "Patrolling soldiers and enemy vehicles". I could regroup the tests into nested classes or use trait attributes for the groups. But the PatrollingSoldiers_ and EnemyVehicles_ parts of the names already group the tests well enough when sorted, so a plain rename is the smallest honest change. The method bodies stay exactly the same: Begin(), the Soldier and Vehicle helpers, and the type arrays.

Since this is about naming, the same codes probably appear elsewhere, in other test classes or in any docs or scripts that filter tests by name. A filter that matches "J18" or "J19" would silently select nothing after the rename. I need to search the project for those prefixes and update them together with this file. I should also check that no two methods in the class end up with the same name once the prefix is gone. Each remaining name is distinct, so xUnit discovery should not be affected.

No new test is needed, because behaviour does not change. What should hold is that the same six facts are still discovered and still pass under their new names. A quick test-list run that compares counts before and after is enough to confirm nothing was dropped.